The ShareFile, WebDAV and Box test classes each carry their own private copy of the same two helpers: one that lists a client's root directory and one that lists a named folder inside the root. These copies are identical apart from the client field they read. Any fix to how tests fetch a listing has to be made three times, and a fourth connector's tests would copy them again. I want this listing logic to live once, next to the other shared test utilities, and usable with any client. Every existing test should keep checking exactly what it checks today.

Today each connector test class defines a private Root() that runs GetRootDirectory through Complete<ICloudDirectory> against m_oClient. Each also defines a private Folder(pName), which picks the entry named pName out of Root().Entries with Single, casts it to ICloudDirectory, and runs GetDirectory on it so the returned folder has its own Entries filled in. The bodies match line for line in the ShareFile, WebDAV and Box classes. The only link to the class is that they read m_oClient.

The shared helper file already holds WriteFile and, probably, Complete and Failed, which all three classes use. That is where these helpers belong. The helpers should take the client as a parameter and not read a field, so they do not depend on how each test class stores or builds its client. The WebDAV class builds its client through a factory method with credentials. The ShareFile and Box classes build theirs in the constructor. I will add static RootOf(CloudClient) and FolderOf(CloudClient, string) there, each with a short summary comment like the neighbouring helpers. FolderOf calls .Single on Entries, so that file needs a using for System.Linq. Because the new methods are static and call Complete, Complete itself must be callable from a static context. I should confirm it is static, or make it so, before relying on it.

I considered an instance base class that exposes a protected client. I decided against it. It would force the three classes into one client lifecycle, and the WebDAV tests sometimes want a client built with different credentials. Passing the client explicitly keeps the helpers usable for a second client in the same test.

I will keep the semantics exact. FolderOf must still throw if the name is missing or appears twice in the root, and still throw on the cast if the entry is a file. Those failures make a test fail loudly, and I don't want them softened. It must also still perform the second GetDirectory call, because the tests read folder.Entries and the root listing's entry objects probably do not carry children. One call site in the Box upload test deliberately takes the root entry without re-listing it: it uses Root().Entries.Single for "Upload". That must become RootOf(m_oClient).Entries.Single, not FolderOf, so the upload target object stays the same kind it is now. In the ShareFile class, the assertion that UploadFile into the root throws CloudConnectorException must keep receiving the real root listing, so RootOf goes there. Each call still lists the root afresh, as it does now. That matters where a test creates a folder on disk just before listing.

In this ShareFile class, the change replaces every Root() with RootOf(m_oClient) and every Folder(x) with FolderOf(m_oClient, x). That covers the listing, download, upload, create-folder and delete tests. Then I delete the two private methods. The same replacement applies in the WebDAV and Box classes, including the CreateFolder calls whose 405 and 409 failure codes are asserted. Nothing in the connectors changes.

No new test is needed. The existing facts in all three classes are what must hold. They should pass unchanged, which shows the shared helpers list the root and named folders the way the private copies did. That includes the ShareFile rule that uploading into the root is refused.